The sequence-variable panel uses the literal 32768 in several places as the "undefined variable" marker, and comments explain each use. The sentinel should be one named value that the panel and the variable control both refer to, so it cannot drift apart and reads clearly.

Right now the forms code uses the magic number 32768 (0x8000) in four spots. One is the check that skips loading an undefined sequence variable into the NumericUpDown. The others are the loop that resets every row's CurrentValue to 32768 so it shows "-", and the control's initial _currentValue plus its setter, which hides the text for that value. Scattered comments are the only thing that ties these together. A typo in any one copy would quietly break the "-" display.

I'll put the sentinel on SeqVariableCafe as InvalidValue. It is the type that holds Value, so the forms and the control can both reach it there. I'm not adding a helper here. I'm replacing each literal and dropping the comments that only explained the number. The Japanese comment about 0x8000 stays. Behavior should not change. A test should check that a variable holding InvalidValue leaves the NumericUpDown alone. It should also check that the reset method sets every row to InvalidValue, and that the control's getter still returns the raw value.